Client photos don't work reliably on the client form. When a client is loaded by typing the document number, the saved photo never appears, because that lookup doesn't mark the client as loaded for the photo step. Photo paths are also built with a hard-coded backslash, so under Mono a photo taken with the webcam or chosen from the folder can't be saved or opened. A photo chosen with "Buscar foto" or taken with the camera should be recorded on the client when it is saved. It should show again whenever that client is loaded, whether from the grid or by typing the document. A test should cover this.

Right now the photo block in FrmClientes clears PicFoto and loads an image only when cl_id is greater than zero. The comment there says Ler_cliente never sets cl_id. So typing a document in TxtDocumento fills the name and other fields, but the photo step is skipped and the picture stays empty. The fix is to have Ler_cliente read cl_id from the row it already fetches, guarding against DBNull, so both load paths reach the photo code. I'd rather not drop the cl_id check. It probably exists so that a pass that didn't really load a client doesn't show a stale picture.

The second cause is the path. Both the loader and FrmWebCam join PastaFotoCliente and the file name with a literal backslash. On Windows that works. Under Mono the image library opens the file by that exact string, so the file is never found and the webcam save lands somewhere wrong. Using IO.Path.Combine in both places gives the system's separator. A photo path that already carries a trailing separator is also handled. The webcam file name stays built from the trimmed client name with spaces turned into underscores, plus a timestamp, so a new photo never overwrites an older one.

The test needs to drive two modal dialogs: the file chooser behind Btn_BuscarFoto, and the webcam form. Responder answers each modal with a DialogResult or a button name, and neither is enough for a file dialog. I have to type a path into its editable combo box and press its accept button. So I'll let a response also be an Action(Of Form) that gets the dialog itself. A small recursive helper that walks all child controls finds the ComboBox whose style is DropDown. There is a catch with Mono: its file dialog runs a thumbnail thread, and closing the dialog while that thread is busy deadlocks. So Responder counts timer ticks per open form and holds back an action response until the form has been seen for 8 ticks. The response is now peeked rather than dequeued up front, so a held-back answer stays at the head of the queue. Other response kinds still fire right away.

Probably the folder should also move from the temp directory to one under the test's base directory. A busy temp folder full of files gives the thumbnail thread far more work than a private folder does. The test also empties the folder before writing its own small PNG, so the listing stays tiny and leftover photos can't confuse the assertions. Saving through BtnEditar is expected to open no dialog at all. The seeded clients probably need real birth dates for that, so I'll add cl_datanasc values to the inserts in Abrir.

The test should pin down several things. After choosing ana.png for the first grid row, PicFoto has an image. Saving shows no message and stores exactly "ana.png" in cl_foto. The form clears the picture after saving, and clicking the row again shows it again. For the second client, capturing through BtnCapturar and saving stores a name starting with "Bruno_Reis_", and that file exists in the photo folder. Finally, typing "222" in TxtDocumento and leaving the field loads "Bruno Reis" into fr_nome and shows the photo. That last step is the one that fails today.

Edge cases: a client with an empty cl_foto keeps an empty picture. A recorded name whose file is missing is skipped by the FileExists check. Image.FromFile holds the file open until the image is disposed, so the test doesn't delete photos while the form holds one. I still need to check whether other places build paths from PastaFotoCliente with a backslash.